A fixed-length serial read returns an empty string when exactly the requested number of characters is waiting. It only succeeds once more than that has arrived, so callers reading fixed-size replies stall or miss them. It should return the data as soon as enough is buffered. Port enumeration through the registry also needs tidying.

In ReceivedString, a positive length reads only when port.BytesToRead is strictly greater than length. A reply of exactly the expected size therefore sits in the buffer, and the caller gets "" until some extra byte shows up. For request/response protocols that extra byte may never come. The doc comment even states this behaviour, so I'm fixing both. The comparison becomes greater-or-equal, and the comment is reworded to say the read happens once at least length chars are waiting. The negative-length path returns everything buffered and zero returns "", and neither changes. A test should queue exactly length chars and expect them back, queue length minus one and expect "", and check that a read leaves any surplus in the buffer.

While here, I'm replacing the chained OpenSubKey calls for HARDWARE, DEVICEMAP and SERIALCOMM with a single path lookup. If any link in that chain came back null, the next call would throw before SERIALCOMM could even be tried. The single-path form returns null on the same missing key, so prtKey still needs a null check or the surrounding try must be relied on. I still need to look at that.